The panel tests check too little. The suit-shop test reads a price label that is not the right thing to look at there. It then accepts the purchase as successful if any of several loose conditions holds, so it never checks what the success tip actually says. Nothing covers the panel history either. Panels should come back in reverse order as the player backs out, and dropping the last remembered panel should really forget it. The parent-child lottery panel should be created once, start hidden, and be reused after that. Without tests, regressions in navigation and in these screens go unnoticed.

In the suit test, after previewing suit 3 for HeroType.BHSon, the code asserts that "SuitCandyPriceNum" reads "200". I want it to check the "AdvTimesAndMax" label instead, and that label should read "0 / 100" at that point. After tapping suitBtn and buying, the success check is an OR of three things: a "GetClothesSuccessPopTip(Clone)" object being shown, an "ExchangeClothSuccessTip" object being found, or a component of that type existing anywhere. That passes for almost any tip and says nothing about content. I'll replace it with one exact assertion: "GetClothesSuccessPopTip/suitNameTxt" must read "金刚装". That pins both which popup appears and that it names the suit just unlocked. The neighbouring exchange tests already check "ExchangeCoinSuccessTip/coinNumTxt" this way.

For navigation, I'll add a test that drives UILogic.m_pIns directly and skips the taps. Each step brings a panel in with BringIn and pushes the one it replaces with PushPanel: CHARACTER over INIT, POWERUPS over CHARACTER, UPGRADE over POWERUPS. Then ExPanel should drop the most recent entry, POWERUPS, so the first BringLastPanelIn lands on CHARACTER_PANEL. The test checks that through CurPanelName, that "CharacterPanel" is shown, and that "UpgradePanel" is gone.

Two further BringLastPanelIn calls should leave INIT_PANEL current, with "InitPanel" shown. That makes the order reversal and the bottom of the history explicit. Whether the extra call stops at an empty history or re-shows INIT is something I still need to confirm in UILogic before relying on it. The test only pins the end state.

The same test also covers the lottery slot. GetQZLotteryPanel should hand back an object that is not activeSelf on first access, and the same instance on a second call. That guards against repeatedly instantiating the prefab or showing it too early. These are test-only expectations. If the UILogic behaviour differs, for example if ExPanel doesn't discard the top entry, the fix belongs there, not in loosening the assertions.